The HUD test drives parts of the game in ways a player never does. It closes the objectives window and both leaderboard windows by calling the UI manager directly, and it never checks which HUD buttons are visible in each mode. If the story HUD showed the story button, or the gallery HUD hid the pictures, the test would still pass. It also never checks the objective text a new player sees.

The test should act as a player would, check what the HUD shows in the story and in the gallery, and check the first objective's text. The hint-playing and button-clicking steps are now copied across several test files and should be written once and shared.

Today the HUD test clicks some HUD buttons through `Game.ClickHud`, but it leaves windows through `ui.CloseWindow`. It does this once for the objective window and twice for `GALLERY_LEADERBOARD_NAME` and `GALLERY_LEADERBOARD`. That skips the handlers the real buttons and keys would run, so a broken close button or a broken Escape handler would go unnoticed. The test also switches between the story and gallery states and checks only `states.CurrentState`, never which HUD elements are active. The mode-dependent layout of the HUD is the visible result of those switches, and it is untested.

To pin the layout, I will find the HUD through `Object.FindObjectOfType<HudView>()` and use a small local function. It reports which of `_openGalleryButton`, `_openStoryButton` and `_picturesRoot` are `activeSelf`, in a fixed order, so I can compare against an exact array. I will check it at three points. At start-up in the story, only the gallery button should be shown. After the switch to the gallery, the story button and the pictures root should be shown. After the switch back, only the gallery button again. Asserting exact arrays, rather than single booleans, also catches an element that is shown when it should be hidden.

For the objective window I will assert that the first item's `_description` text reads "Turn on the lights". Then I close the window by pressing Escape and running one engine frame, since the key is probably only handled inside the frame loop. The later `ClickHud("_openGalleryButton")` only behaves as expected if the window really closed. So a failed Escape would show up as a failure in the later assertion that the state is the gallery.

For the leaderboard, the name window needs a name before joining. I will set the input field's text to "Ann", click `_joinButton`, then click `_closeButton` on the leaderboard window. The leaderboard tests elsewhere already do this, but they invoke the first button they find in the name window. I will click `_joinButton` by name in both places, so neither depends on the order of the window's buttons. I still need to check whether joining opens a reward window here that would sit on top of the HUD. The other test waits for a `RewardWindow` after joining, so this flow may need a look if the later HUD clicks misbehave.

Clicking a named button inside a view, and making the board's hint move and then waiting until the workers are idle and the field has stopped moving, are now repeated in the gallery tutorial tests, the leaderboard and event window tests, and the HUD test's second test. I will move both into the shared `Game` helper next to `ClickHud` and `ClickStart`, and have `DoFirstTask` use the click helper too. Then I delete the private copies and the usings they alone needed. In the HUD test this shrinks the win loop to a single call and frees it of the `ITurnFinder` and `IWorkersManager` locals. The other option, making each file's private helper public, would leave several nearly identical versions.

A test should pin the exact HUD visibility sets in both modes and the first objective's description. It should also show that Escape and the real join and close buttons leave the game able to switch modes and start the level. The existing assertions stay as they are: the blocked play button, the locked gallery, the leaderboard window opening, and the star and lock updates after the win.